Accounts that may trade Korean (KRX) stocks but not Hong Kong/US stocks get an empty Korean holdings grid. The Korean tab is kept according to the KRX permission alone, yet the holdings data is bound to it only when the HK/US permission is also granted. Korean holdings should appear whenever KRX trading is allowed, whatever the HK/US setting.

Right now the holdings binding nests the KRX block inside the block for the Hong Kong/US flag. The HK and AM grids get their sorted ChiCangDataList there, and only inside that branch do I check GlobalValues.CanUseStockKRXFlag and bind dataGrid_HoldStockKRX. The comment even says so outright: Korean holdings are bound only when the HK/US flag is also set. The Korean tab, though, is kept by its own flag. An account with KRX but without HK/US therefore sees the tab with nothing bound in it. The fix is to lift the KRX block out to be a sibling of the HK/US block, alongside the CN check. Inside it, the optional sort by holdConfigFilePath_KRX and the binding stay as they are. I'd rather not widen the outer condition, because that would pull the HK/AM grids along with it.

The same nesting turns up in the init and bindData code for the fill and entrust views, so those need the same un-nesting. Otherwise initDataGridStockKRX may not have run for the grid I'm binding. A test should cover four cases: KRX on with HK/US off, which should bind the KRX grid; KRX off with HK/US on, which should leave it untouched; both on; and KRX on with no config file present.